In the play screen's review controls, the "Hands" dropdown always opens on "Both hands", even when the prompt is actually playing only the melody, as it does for a beginner. The dropdown should show the hand that is really playing, so the label matches what the learner hears. Choosing "Both hands" should then bring the bass back.

ShowReview builds the "reviewHands" DropdownField from a list that begins with "Both hands" and then adds "Melody" and "Bass" only when they exist. It always passes index 0. The caller probably already plays only the melody for a beginner, so the control lies about the playback state. I'll add an optional hand parameter to ShowReview, using the same encoding as applySettings: 1 for melody, 2 for bass, anything else for both. From it I'll pick the initial index with IndexOf on the matching label, clamped with Math.Max to 0. That way a missing choice, such as a melody-only setting when hasMelody is false, falls back to "Both hands" instead of throwing. Defaulting the parameter to 0 keeps the other callers as they are. The caller in play still needs a look so it passes its current hand.

The test should assert that a beginner's dropdown reads "Melody". It should then set the value to "Both hands". Setting it fires the change callback, so Apply reruns. The test should wait until the prompt synth gets a sounding note below pitch 55, which proves the bass really returned.